In the BelbetraTreasure chest setup, the local variables holding the WearNTear and Destructible components are named `used` and `lid`. Neither name says what it holds, which makes the damage-modifier and effect copy hard to read and easy to get wrong. They should be named after their component types.

Right now the chest setup grabs the WearNTear on the object into `used`. It gets or adds a Destructible into `lid` and sets its m_health to 50f. If `used` is not null, it copies m_damages, m_destroyedEffect and m_hitEffect from it. The comments already talk about "a Destructible" and "the WearNTear removed below", but the names `used` and `lid` do not match those words. A reader has to work out which object is the source and which is the target of the copy. I'll rename them to `wearNTear` and `destructible`, after the component types, so the code matches the comments.

This is a pure rename inside one method. The null check, the health value, the three copied fields and the order of copying before the WearNTear is destroyed all stay as they are. I need to replace every use of the two locals in that scope, including any later lines past this block that still refer to `used` or `lid`. It should compile and behave the same, so no new test is needed beyond checking that the chest still takes hits and keeps its effects.